Titles containing a plus sign, such as "Love+Hate", come out garbled after the IMDB list files are read, and the derived per-letter lists end up with broken names. Accented characters in those lists are also not decoded reliably. Titles should be read exactly as they appear in the list files. Separately, some readers keep the list files open after they finish, which can hold a lock on a file the program later wants to replace. Files should be released as soon as reading is done.

Every Read* method here loads its list file with Encoding.UTF7, either through File.ReadAllLines or a StreamReader. In UTF-7, a '+' starts a base64 shift sequence. So a title like "Love+Hate (2005)" is decoded as shifted garbage instead of literal text, and the damage carries into whatever is built from the parsed lines. UTF-7 is also marked obsolete in current .NET. The list files are probably plain single-byte text, so what I want is a decoding that maps each byte to exactly one character.

Encoding.Latin1 does that. '+' stays '+', and bytes above 0x7F become the matching ISO-8859-1 characters instead of being dropped or merged. I am not choosing UTF-8 because a lone high byte in a Latin-1 file would become a replacement character. I will use the same encoding in all six places so they behave consistently. The code that writes the derived files still needs a look, to confirm it writes them in an encoding that matches what the readers now expect.

The StreamReader in the actor reader is never disposed, and neither is the plain StreamReader in the key/value reader further down. I will declare both with using, so the handles close when the enclosing block exits, including on an early exit. The key/value reader keeps its default encoding; only its lifetime changes. For tests, I want a movies.list and ratings.list that include "Love+Hate (2005)", and I want to assert that the title appears intact in the derived output, probably the L-letter ratings file. A test should also delete the existing derived files first, so a stale cache cannot hide a regression.